The OmniMenu friend-search view does not build under the stricter compiler settings we now need for our code. Several calls (the spinner toggles around the user search and add-friend requests, resetting the input field's caret, and the request to open a profile screen) pass arguments in a style that setup rejects. The file should compile there without any change in behaviour: the same values reach the same parameters, the spinner still starts and stops around each request, and choosing an entry still closes the menu and opens the selected user's profile.

The view mixes named and positional arguments. `Spinner.SetIsSpinning(isSpinning: true, _searchSpinnerTarget, manualFade: true)` puts a named argument before a positional one, and so does the `RequestActiveMenuSignal?.Fire(...)` call, where `deactivateCurrent: false` comes before `entry.ProfileData.UserID`. Named arguments followed by positional ones need a fairly recent C# language version. A build on an older language level, or one that also compiles against differently named parameters, probably fails on exactly these calls. `MoveToStartOfLine(shift: false, actionKeyDown: false)` is only trailing named arguments, but it still depends on the callee's parameter names.

I could raise the language version for that build. That affects every file it compiles, though, and does nothing if the callee's parameter names differ. Passing everything by position removes both dependencies, and the call sites stay readable. The cost is that bare `true`/`false` literals say less at the call site. That is acceptable here because every value already sits in its declared slot. Positional arguments bind by order, so I must keep each argument where it is: the spinning flag first, the target second, manual fade third. For the signal, the transition type, screen id, the deactivate flag and then the user id. Swapping any two booleans would compile silently and change behaviour, so I will check each call against its signature.

Nearby code in other files is also being reworked, including the team values passed to join requests and the game-state comparison. Nothing in this file touches those. The guard that only sends the add-friend request when a spinner exists, and the order of closing the menu before reading the entry's user id, stay exactly as they are. A test only needs to confirm that the project compiles and that searching toggles the spinner on and then off.